Two problems in the save data model need fixing. First, every new model subscribes to the coin wallet refresh event and is never unsubscribed. Replaced models stay in memory and keep updating their coin counters. Only the newest model should follow wallet refreshes. Second, legacy progress keys that carry a language suffix and a colon locale, such as "AnimalsPack1_[AnimalsPack1Board3_fr:fr-FR", are not migrated to the plain board key. The player's progress on those boards looks lost. It should load like any other legacy key.

In the constructor, the model adds an anonymous lambda to `Spitfire.CommerceMethods.CoinWalletRefreshedEvent`. The lambda captures `this` and sets `m_hardCurrencySmartCounter` and `m_cachedCoins`. Nothing ever removes it. Each model built stays reachable through the event and reacts to every refresh. I will keep the handler in a static field, `s_walletRefreshed`. The constructor first unsubscribes whatever is stored there, then stores and subscribes its own handler. A newer model therefore takes over from the older one. Removing a null delegate on the first construction does nothing, so that case is fine. The field's type, `Action<TorroVel.CommerceWallet>`, probably matches the event's delegate type, but I should confirm that. I am not making the model disposable, because nothing in the class suggests callers would dispose it.

In the migration loop, `board_cat` is built from the key up to the colon, lower-cased, with a closing "]". `FindLanguageToken` is then called on the full `kvp.Key`. When a token is found, the language code is cut from the raw key, which throws away `board_cat`. The result keeps the ":fr-FR" tail and the original casing, and it never gets the closing bracket, so it matches no board. Running the token search on `board_cat` and cutting from `board_cat` fixes this. The index still lines up, because the search and the cut run on the same string. Keys with only a colon and no known token behave as before.

The save data test should add a mixed-case key with both a token and a colon, "AnimalsPack1_[AnimalsPack1Board3_fr:fr-FR", and assert that its TimeSpent of 9 is returned for Board3. The existing entries should still give 2 and 7, and the completed count should stay 1.